The tests and the workbook code reach controls and sheets through meaningless positional names such as OptionCheckBox1–3, WeldEffectCombo, SecondSheet, TwelfthSheet and FourteenthSheet. A reader cannot tell which checkbox is the torsion restraint, what the eight-entry combo actually selects, or which sheet holds the utilisation table or the output data. This makes the member-check tests hard to read and easy to get wrong. The controls and sheets should carry names that say what they are. The tests should keep exercising the same cells and behaviour.

Right now the member-check test helper resets the form through main.WeldEffectCombo, OptionCheckBox1, OptionCheckBox2 and OptionCheckBox3. It reads the check sheet as SheetRegistry.SecondSheet and pulls the B133:H193 table from SheetRegistry.TwelfthSheet. The names give no hint of meaning. The combo apparently switches between preset scenarios: selecting index k sets L_cr, N_Ed, section type and profile. Calling it a weld-effect selector is misleading, not just vague. I am renaming it ScenarioCombo. The three checkboxes become TorsionRestraintCheck, StrongBendingRestraintCheck and WeakBendingRestraintCheck, so the helper's intent shows: clear both bending restraints, and clear torsion only for type 0. The sheets become MemberCheckSheet, UtilisationSheet and OutputSheet.

I am only renaming fields, not rewiring anything. The designer file still builds each control from the same EmbeddedData.ad indices, so each new name points at the very same control object. I could wrap the old names in aliases or comments, but then both names would live on. A straight rename keeps a single name and lets the compiler find every use. Names matter in the SheetRegistry properties and the declared internal fields. The declarations, the designer initialisation and every test file that touches them must change together: this member-check test, and the workbook tests that count ScenarioCombo items and read outputData from OutputSheet. Other uses of the old names in the workbook code probably exist too, and the build will surface them.

No behaviour changes, so there is nothing new to assert. The existing assertions are the check. The utilisation table should still start at 1.0 and reach 61.0. Torsion should still be checked and disabled for type 0 and re-enabled for type 1. Each scenario should still drive L_cr and N_Ed into the output. If they all pass unchanged, the renames are correct.